The internal members of the COS dictionary class have names that say nothing about what they do. Examples are LoadAction, TestConnection, HideIcon, ProcessDomain, ExtractProcess and DeployDomain. One of these validates keys, another reads a string's bytes, and others set modified flags or write output, but you cannot tell which from the name. The same meaningless names also appear on unrelated members elsewhere, so searching for callers turns up noise. I want every one of these members to have a name that states its behaviour, with no change to how the dictionary behaves or what it writes.

Today the dictionary's private LoadAction checks a key. Its comment says a key must be non-empty, start with the required prefix and have at least one character after it. RemoveKey calls it, and so does the indexer setter, but only when this[key] is null, so existing entries can still be replaced freely. TestConnection returns the bytes of a PdfCosString under a key, or the supplied default. HideIcon wraps the items in a new PdfCosStream. ProcessDomain sets isModified and recurses into nested dictionaries and arrays. Write forwards to ExtractProcess. That method writes an opening token, calls DeployDomain to emit each key/value pair, and then writes a closing token.

The problem is naming, not logic. The same meaningless identifiers are reused on unrelated members: the security handler has its own LoadAction, TestConnection and ProcessDomain, and a flow table cell has several more. A search or a call site never tells you which behaviour you are looking at. I will rename each dictionary member to describe what it does: key validation, reading bytes with a default, converting to a stream, setting the modified flag, writing the whole dictionary, and writing only the entries. I am not adding forwarding aliases or obsolete shims. The members are internal, so keeping the old names alive would only keep the confusion and gain nothing. I am also keeping the write step split into two methods rather than folding the entries loop into the delimited writer. Other writers probably call the entries-only part directly, and that needs checking before anyone simplifies it.

The recursive flag setter has to be renamed in the array class at the same time, because the dictionary calls it on nested arrays and the array calls it back on nested dictionaries. If the two drift apart, the build breaks. The security handler reads a value with the bytes-or-default accessor and must switch to the new name. Any other callers of these members still need a look, and the compiler will find whatever I miss. Write stays an override with the same signature. The two token arguments passed to the writer stay exactly as they are, untouched.

Tests should show that behaviour is unchanged. A malformed key must still be rejected on RemoveKey and on first assignment. Replacing a value under an existing key must still be accepted. The bytes accessor must return the default when the key is missing or holds a non-string. Setting the modified flag must reach dictionaries nested inside arrays and arrays nested inside dictionaries. Serialized output must be byte-for-byte identical to what it was before the renames.